The pulse bomb sample actor no longer builds against the current VallaDor engine. It still imports the old camera and graphics namespaces. It also drives its state machine with a local state enum of deactivated, activated and exploded. It shorts out hit robot controllers through a controller-specific state, and it names the no-collision type with an outdated enum member. The rest of the sample game is moving to the engine's shared state names, physics names and collision names. The bomb needs to match that so the sample compiles again and behaves as before: arm on interact, count down, explode once, chain nearby bombs, and disable hit robots.

Today the bomb keeps its lifecycle in states named through an `ES` enum. `InitDefaultValues` starts it in `ES.Deactivated`. The interact path checks for `ES.Deactivated`, resets `m_fElapsedSecs` and `m_fLightSinOffset`, moves to `ES.Activated` and plays the beep. `Tick` runs the fuse only while in `ES.Activated`. The explosion hides the mesh, sets physics to `PHYS_None`, turns collision off with `CT_NoCollision` and moves to `ES.Exploded` before sweeping the world's actors. Robots hit by the pulse have their controller sent to `CS.ShortCircuit`, and nearby bombs in either the deactivated or the activated state are chained. `CanInteract` is true only when deactivated.

The engine side now uses a single `EName` set of state names. The `using` lists change as well: `VallaDor.Camera` becomes `VallaDor.CameraModifiers`, and `VallaDor.Gfx` goes away. The collision enum member is `NoCollision`. Sibling files such as the player controller, the robot pawn and the piston are already being moved to `EName.NAME_*` states and `PHYS_*` physics. The bomb is out of step, and since the whole sample builds together, one stale file breaks everything.

I'll map each bomb state onto an existing shared name instead of keeping a private enum. Deactivated maps to `NAME_DEACTIVATED`, activated to `NAME_ON`, and exploded to `NAME_DEAD`. The robot short-circuit maps to `NAME_DEACTIVATED` on the controller. The robot pawn file already routes its AI controller into `NAME_DEACTIVATED` when it is switched off, so that is probably the matching semantic. Keeping a local enum would just reintroduce the mismatch with `GotoState`/`IsInState` as the rest of the sample now uses them.

The ordering matters and must not move. The bomb enters `NAME_DEAD` before the sweep, so the chaining check skips it. The check must still accept both `NAME_DEACTIVATED` and `NAME_ON`, so bombs already counting down chain as well. Because a deactivated bomb and a shorted robot controller now share one name, I need to be careful that nothing reads the pawn controller's state expecting the old distinct short-circuit meaning. The pawn's idle check treats `NAME_DEACTIVATED` as a valid target state, which probably fits. I should still confirm that `EName` actually defines `NAME_ON` and `NAME_DEAD` in the engine version the sample builds against. I also need to confirm that nothing else in this file used the dropped `VallaDor.Gfx` import.

For testing, the key points are these. A fresh bomb reports `CanInteract` true. After one interaction it is in `NAME_ON` and the fuse advances. A second interaction while counting does not reset the elapsed time. After exploding it sits in `NAME_DEAD` with collision `NoCollision` and the mesh hidden. Another bomb within `m_fPulseRadius` chains, while one outside it does not. A robot caught in the pulse has its controller in `NAME_DEACTIVATED`, and the player's score goes up.